In the mass TYT write routine, the variable names are misleading. The raw model value read from the radio is kept in a one-letter variable. A variable called `model` holds the human-readable display title instead, which is what goes into journal entries and progress messages. Elsewhere in the same class, `model` means the raw model. Someone reading or changing this code can easily pass the display title where the raw model is expected, or the other way round. I want the names to say what each value is, with no change in behaviour, messages or journal output.

At present `MassTyt` starts `model` as "TYT". It then reads `(m, ver, img)` from `TytRadio.Read` and overwrites `model` with `TytRadio.Title(m)`. So `model` is really the display title. The raw model in `m` is what gets passed to `TytRadio.KindOf` and `TytRadio.WriteAndVerify`. The other TYT code in `MainView` already uses `model` for the raw value and calls `TytRadio.Title(model)` wherever it needs text. This method reverses that convention, which makes it easy to mix the two up.

I'll rename the outer variable to `title` and deconstruct the read result straight into `model`. That makes the naming match the rest of the class. The fallback "TYT" has to stay on the outer `title`. The catch block reports `title`, and if `Read` throws, no model is known yet. Because of that, the raw model can't be hoisted out of the try. `id` and `name` stay as they are. The other option was to keep `model` and rename `m` to something like `raw`. I'm not doing that, because the same word would then mean something different from the neighbouring methods.

Every use needs to move in step. `KindOf` and `WriteAndVerify` get the raw `model`. The FlashException text, the first `Journal.Write` call and both `job.Done` messages get `title`. The strings themselves must not change. The related cleanups of `kindFile`, `kd`, `id1` and `then` in the other partials are naming-only too. `then` is a parameter of `UpdateRadio`, so the callers that pass it by name need updating to the new name. A test should pin the output text in three cases. A mass run where `Read` fails reports "TYT: …". A missing codeplug reports the readable title and firmware. A successful run journals "{title}; кодплаг записан".